When a player discards a help hint, the analytics event is recorded under the same name as the touch-help event. Discards therefore can't be told apart from touches in the analytics data. Discards should be reported under their own event name, still with the world-adjusted level, and the settings test should confirm it.

Right now `GameAnalitics.EventDiscardHelp` maps the level through `World2Level`, then sends `Analytics.CustomEvent` with the name "EventTouchHelp". This is probably a copy-paste slip from the touch-help method. Every discard is counted as a touch, which inflates one metric and hides the other. The fix is to send "EventDiscardHelp" as the event name and keep the same single "level" key. I don't want a combined event with a flag, because dashboards probably key on event names.

The settings test already stubs analytics into a log string. It switches `GameController.curWorld` to underwater and calls `EventTouchHelp(5, true)`, which logs level 1005. I'll add a call to `EventDiscardHelp(5)` in the same world. The test should then expect an "Analytics EventDiscardHelp {level=1005}" line. That pins both the new event name and the world offset applied to the level.